The DBF writer can only produce plain dBase III headers. Consumers that expect a Visual FoxPro-style header, with the 263-byte database container backlink after the field descriptors, cannot open the tables correctly. Writing that block should be possible on request, while plain dBase III stays the default.

Today the header writer sets byte 0 to 0x03 and writes the 32-byte main header and one 32-byte descriptor per field. It then writes the 0x0D terminator and nothing more. The header length stored in the header is 32 + 32 × fields + 1. A Visual FoxPro reader expects 263 more bytes after the terminator, the .dbc backlink. It takes the header length as the offset of the first record, so the extra bytes and that length have to agree.

I'll add an opt-in boolean, DbcSupport, off by default so existing output stays byte-identical. When it is on, I add 263 to headerLength and write 263 zero bytes right after the 0x0D. Zeros mean "no container". I leave the 0x03 version byte as is. Tests should check that the stored header length equals the bytes written before the first record, in both modes.